The Mirapoint patch tool can lose a user's Netscape settings. If the temporary prefs.js cannot be written, the user's real prefs.js has already been deleted. A second run after the staged netscape.cfg is gone deletes the installed netscape.cfg and leaves nothing in its place. One prefs.js that cannot be read also stops every later profile from being patched, so only some profiles are fixed. The tool should never remove a user's file unless a replacement is ready, and it should keep patching the remaining profiles when one fails.

In the prefs.js loop, the code deletes currentFile before it calls SaveTextToFile, and it copies the temp prefs.js back whether or not the save worked. So a failed temp write leaves the profile with no prefs.js at all, or with a copy of whatever the temp path held. ErrInfo is passed by ref to GetFileContents but is never cleared between iterations. After one read failure, ErrInfo stays non-empty and every later profile is skipped without being saved. The StreamReader on newprefs.js is also left open after ReadToEnd, which holds that file longer than needed. Closing it right after the read fixes that.

I'll clear ErrInfo at the top of each pass so each file is judged on its own read. I'll also move the delete of currentFile and the File.Copy inside the boolsuccess branch. The copy has no overwrite flag, so deleting first is still needed, but only once the temp file is known to be good. I'm keeping delete-then-copy rather than switching to an overwriting copy, which keeps the change small. The comment explaining the order needs rewording to match. For netscape.cfg, the source is the same staged file on every pass. I'll delete the found file only when the staged file exists. When the staged file is missing, the copy still throws, and that probably lands in the outer catch. The installed file survives either way.

Tests should cover three cases. First, hold PrefsA open with no sharing, and check that PrefsB still reports "File Saved!". Second, replace the temp prefs.js path with a directory so that deleting the old temp file throws, and check that PrefsA keeps its old content. Third, run a second configure once the staged netscape.cfg is gone, and check that the installed netscape.cfg still holds its old text.